The provider base for ParametroParteOF can fetch rows by primary key, but it cannot fetch the rows that belong to a given parent. Callers that need every ParametroParteOF for a node, for a production parameter, or for a part OF have to load everything and filter in memory, or write ad hoc queries. Each of these foreign keys needs a lookup that returns the matching list and works with or without a transaction, the same way the other generated providers behave. A missing node id should match rows whose node is null.

Right now this provider base covers the CRUD plumbing, including the Save-and-return-true path near the end of the class, but it has no read methods keyed on ParametroParteOF's foreign keys. The sibling providers are getting the same kind of lookups alongside this work, for example LineaOperacionFormulaNodo by IdLineaOperacionFormula and IdNode, and Empleados and LineasPedidos by their own foreign keys. If this provider is left out, the API is uneven and callers fall back to full scans.

There are three relationships: IdNode, IdParametroProduccion and IdParteOF. I'll add one method each, GetByIdNode, GetByIdParametroProduccion and GetByIdParteOF. Each one calls a matching stored procedure named in the usual Table_GetByColumn form: ParametroParteOF_GetByIdNode, ParametroParteOF_GetByIdParametroProduccion and ParametroParteOF_GetByIdParteOF. Those procedures have to exist in the database scripts and need a check if they are not there yet. I could build a single generic "get by column" helper, but every other provider spells these out separately, with its own procedure and its own OnDataRequesting and OnDataRequested method-name string. I'll stay consistent so anything listening on those events sees the expected names.

The body follows the existing pattern. I build a SqlDatabase from _connectionString and get the command wrapper through StoredProcedureProvider. I create an empty TList<ParametroParteOF>, add the input parameter, and raise OnDataRequesting. Inside a try, I run the reader through the TransactionManager overload of Utility.ExecuteReader when one is passed, and through the database overload otherwise. Then I Fill the list and raise OnDataRequested. The finally block closes the reader if it was opened and clears the command. This keeps reads inside the caller's transaction when there is one, and still lets them stand alone.

The parameter types carry the real edge cases. IdNode is nullable on this entity, so the method takes System.Int32? and sends DBNull.Value when the value is empty. That differs from LineaOperacionFormulaNodo.GetByIdNode, which takes a plain Int32. Whether passing null actually returns the rows with a null node depends on how the stored procedure compares; a plain equality test against NULL would return nothing, so the procedure needs a look. IdParametroProduccion is a non-null Int32 and goes in as DbType.Int32. IdParteOF is a non-null Int64 and needs DbType.Int64, and I must not copy the Int32 from the neighbouring method by mistake. An id with no matching rows should return an empty list, not null, because tmp is created before the query runs.

Beyond the procedures, the derived or facade provider classes that expose these lookups probably need matching wrappers, for example overloads without a transaction argument. I'll check how the other providers surface theirs. This class relies on _connectionString already being available here. Empleados is getting that field and its constructor added in this same round, so I should confirm this class already has them.

For tests, I want three things per method. A known parent id should return exactly its children, both with and without a transaction. An unknown id should return an empty list. For GetByIdNode, I need to check what a null id does against rows whose node is null, given the procedure question above. I'd also check that the requesting and requested events fire with the right method name, and that the reader gets closed when Fill throws.